Each test class currently clears static game state by hand before running a scene, which is repetitive and easy to forget. Once that reset happens centrally, the meeting tests must still start with their configured players, vote time and impostor mode.

Right now `Match` fills `GameState.playerDatas` with its custom players, sets `voteTime` and `impostorMode`, and only then calls `Play.NewPrefs()` inline when no prefs are passed. Other test classes null `playerDatas` and `customizeOpenning` by hand before each run, so those helpers are going away. The reset probably moves into the shared harness, likely into `NewPrefs`. If it does, creating the prefs after the setup would wipe the state `Match` just set. The meeting would then start with default players instead of the ten configured ones.

The simplest fix is to resolve the prefs first, with `prefs ??= Play.NewPrefs()`, and set up the state after that. Reordering is better than re-applying the values after the reset. A caller that passes its own prefs directory skips `NewPrefs` entirely, so its state comes only from what `Match` sets. The meeting tests should still show the configured player count, impostor count and vote time.